The demo program exercises only local broadcasts and document files. It does nothing with the widget side of the support library, so there is no runnable showcase of the drawer layout, the view drag helper, or the action-bar drawer toggle. The demo should cover all three. It should show managed calls reaching the Java methods. It should also show the reverse direction: Java calling the listeners, callbacks and subclasses it was handed, and that reaching managed events and overrides. This matters because these types depend heavily on callbacks, and a demo that only calls into Java would hide broken callback paths.

Today Main creates an Activity and runs LocalBroadcasts and DocumentFiles. Each step prints a header, does some managed work, and calls Show, which prints the Java calls logged since the last mark. I want three more steps in the same style: Drawers, DragHelper and DrawerToggle. Each takes the context. They need the Android.Support.V4.Widget, Android.Support.V4.App and Android.Views usings.

For DrawerLayout, the outbound half is simple. I open and close the drawer by view and by gravity. Then I set the lock mode, the shadow and the scrim, and read back the lock mode, IsDrawerOpen and IsDrawerVisible. Gravity.LEFT is 3. A named constant Left reads better than scattering a bare 3. The inbound half is the real point. Subscribing to DrawerOpened, DrawerClosed, DrawerSlide and DrawerStateChanged probably makes the binding register an implementor through setDrawerListener. I recover that handle from the last logged setDrawerListener call and invoke the DrawerListener interface methods on it with the existing JavaCalls helper. This goes through the Java interface, not the managed event, so it tests the real dispatch path. After that I pass a SimpleDrawerListener subclass to SetDrawerListener and call it the same way, so its overrides fire too.

ViewDragHelper works the same way. I write a Callback subclass. Its TryCaptureView returns true only for the child it captured. Its ClampViewPositionHorizontal clamps to the range 0 to 200, and its OnViewReleased logs the velocities. I create the helper, obtain a down MotionEvent, ask ShouldInterceptTouchEvent, process the event, and call SmoothSlideViewTo and ContinueSettling. The callback handle comes from the second argument of the logged create call. Two of the callback methods return values, so I can't use JavaCalls for them, since it is for void calls. Instead I call JNIEnv.CallBooleanMethod and CallIntMethod directly, and I add a small Method helper that resolves a method ID from a class name, a name and a signature. Passing 350 to the clamp should come back as 200, and that value is visible in the printed output. I use pointer 3 in tryCaptureView so the managed override's log shows that the argument arrived.

ActionBarDrawerToggle covers overrides that chain to base. My Toggle subclass passes the activity, the layout and three resource ids to the base constructor. It overrides OnDrawerOpened and OnDrawerSlide, logs, and then calls base. That base call should reach the Java toggle's own implementation, not recurse into managed code. This is the edge case worth seeing in the log. I call SyncState, set DrawerIndicatorEnabled and read it back, and call OnConfigurationChanged with a fresh Configuration. OnOptionsItemSelected needs an IMenuItem. MenuItem is an interface, so I build one from JNIEnv.StartCreateInstance and wrap it with GetObject<IMenuItem>. I still need to check that the fake runtime accepts that for an interface class. Finally I invoke the listener methods on toggle.Handle from the Java side.

Other pieces have to exist for this to compile and run. DrawerLayout, ViewDragHelper and the toggle need bindings, along with whatever they extend, such as AccessibilityDelegateCompat and the DrawerLayoutImpl interface. The nested annotation interfaces need to be there too. DocumentFiles must now end with Show, so its output stays separate from the new sections.

The companion tests should pin down the same contracts with assertions, not printed output. OpenDrawer must forward the view handle, and CloseDrawer(3) must forward the int. The lock mode must round-trip. Events must fire with the exact offset and the same View instance when Java calls the registered listener. ProcessTouchEvent and SmoothSlideViewTo must forward their arguments. The callback's boolean and int returns must make it back to Java, and OnViewReleased must receive the velocity. SyncState must target the toggle's handle, and the toggle's OnDrawerSlide override must record the offset when Java calls it.